The wind sound ignores its medium-strength volume and pitch settings. The inspector never exposes them, so designers cannot tune the middle band of the wind, and those curves are never set. Both should be editable in the inspector like the light and heavy curves.

In WindSFX, the volume and pitch curves for the light and heavy bands are marked [SerializeField], but VolumeMedium and PitchMedium are plain private fields. A doc comment even says they are not serialized, so the inspector never sets them. Unity only serializes private fields that carry the attribute. As a result, these two curves never get values from the scene or prefab, and whatever reads them probably gets an empty or default curve for medium wind. The fix is to add [SerializeField] to both fields and drop the comment, which would then be out of date.

I could make the fields public, but that breaks the pattern the rest of the class follows and exposes them to other code, so the attribute is the better fit. Existing scenes or prefabs with a WindSFX will need the medium curves filled in. A test should set VolumeMedium and PitchMedium through serialization and check that medium wind uses them.